Opening a calibration history entry from the module list does not tag the window's configuration with that entry's serial number. History imported in that window should go into the file the window shows, so the unit's header needs its serial number set, the same way ProductName already is.

When a single entry is selected in folvModuleList, the handler builds a new ZenroZa.FlashConfig and fills it with the selected CalHistoryItem's details before passing it to CalibrationHistory. ProductName is written into m_Hdr, but the serial number goes to ofc.SerialNumber instead of the header. The comment says the aim is for imported history to land in the file the window shows, which probably means the file is picked from the header's ProductName and serial. If SerialNumber is a separate property that does not feed m_Hdr.SerialNum, the header serial is left at its default. Imports would then go to the wrong file or fail to find one.

The fix is to assign selectedItem.SerialNumber to ofc.m_Hdr.SerialNum, so both identifying fields go through the same header. I still need to check what SerialNumber on FlashConfig actually does. I also need to confirm that CalibrationHistory reads the serial from m_Hdr, and check whether the two fields have different types. A test should open an entry, import history, and confirm it is written to selectedItem.FilePath's unit.